In the search handlers for contract claims, contract schedules and contract schedule lines, the record being turned into a search node is always called `contract`, even when it is a claim, schedule or line. This misleads readers. Each variable should be named after the record it actually holds.

In SearchContractClaims, MakeSearchNodes loops over IContractClaimDetails items with a loop variable named `contract`. It passes that variable to MapSearchNode, whose parameter is also `contract`. That helper builds the node Id from ClaimNumber, the Name from ClaimDescription, and the Properties from the full _nodePropertyMappings table. The name points to the wrong domain object, which probably comes from copying between handlers. SearchContractSchedules and SearchContractScheduleLines share the same naming, so I will rename in all three: `claim` here, `schedule` and `line` in the others.

This is a pure rename. The Id format, the Name, how properties are built, the AppendAdditionalPropertiesFrom call and the lazy yield enumeration all stay the same. The properties argument is still unused. I am not renaming MapSearchNode or changing any shared base, to keep the change small. Existing tests that check the node Id, Name and property dictionary should pass unchanged. I only need to confirm that every use inside each method is updated so the code still compiles.